The sky code still casts values to float where they are probably already float, such as the viewer's universal field of view when scaling the tail height and the constellation angle. These leftover casts clutter the math and suggest a type mismatch that no longer exists. Remove them without changing any behaviour.

The tail scaling multiplies maxHeight by the sine of SkyCoreBase.Viewer.UniversalFieldOfView in radians, divided by the sine of MaxFOV in radians. It wraps the first product in an explicit (float) cast but leaves the MaxFOV term uncast. If UniversalFieldOfView is now float, which is probably the case since the matching cast on constellation.angle is going away too, then UniversalFieldOfView times Mathf.Deg2Rad is already a float. The cast adds nothing and only makes the two halves of the ratio look different. Dropping it makes them read alike. If the property were still double, Mathf.Sin would not accept the argument and the build would fail, so compiling confirms the type.

The result is unchanged: the scale factor still falls between 0 and 1, and the fade behaviour further down is untouched. I also need to look for other uses of UniversalFieldOfView that still carry casts. A test should check that maxHeight at a few field-of-view values, including the 180-degree case, matches what it was before.